The stair construction plug-in's tools do not behave like the other object-placing tools in the main window. The stair object tool is declared as a plain menu group, not as a tool that is selected and then waits for clicks in the view. Its three creation modes are declared with a kind that the window probably does not map to a state button. The stair tool and each of its three modes should appear as selectable, stateful buttons, like the other specialized object tools. Users can then pick the tool and a creation mode and see which one is active.

Today the plug-in declares the stair object tool (the "StairConObject" entry) with ToolType Menu. It declares the three how tools ("StairConObjectHow1" to "StairConObjectHow3") with ToolType ButtonWithState. The window decides the tool class from the kind through IsStateButton, IsButton and IsMenu. ButtonWithState is in neither the state-button set nor the push-button set, so the how tools probably end up with no usable toolbar tool or an unexpected one. Declaring the object tool as Menu treats it as an inert group. It should be a tool that places objects.

IsStateButton names SubAndHowTools as the kind for the stair's object tool with its how tools, handled as SpecializedTool. So I set all four entries to SubAndHowTools. I could add ButtonWithState to IsStateButton and leave the object tool alone. That would still leave the object tool as a menu group. It would also blur a set of kinds the window documents explicitly. One kind for the object tool and its how tools fits the window's own description. I keep image indices, names, tooltips and GUIDs as they are. Each tool stays tied to the stair type by its index.

There is an edge case. The object tool will no longer be a menu parent, so the branch that adds sub-tools to a popup will not run for the how tools. That branch ignores other parent types without error. The how tools are still added to the parent's SubOrHowTools list, but I need to check that the code showing how tools for a selected specialized tool still finds them there. I also need to check the object tool's RibbonToolType. If it is set to a menu kind, the ribbon branch still treats it as a popup, and it may need the same change. Any other code that compares these tools' ToolType against Menu or ButtonWithState needs a look too.

A test should pin down a few things. All four ToolsData entries report ToolType SubAndHowTools. The window builds a StateButtonTool for the object tool and for each how tool. The three how tools stay in the object tool's SubOrHowTools list, in order and with their GUIDs.